The photo mode's two windows, the photo mode window and the share-or-save window for a taken photo, are bound in ActivitiesInstaller next to the photo camera and file saving. The photo mode installer also binds them, through the signal-based window control. Window ownership is therefore split and duplicated. The photo mode should own its windows in one place. The activities installer should keep only the camera and the photo file, and the photo mode installer should run as part of startup.

Today ActivitiesInstaller binds PhotoMode.CameraManager from the scene hierarchy and FileTexture on a new game object. It also calls BindWindow for PhotoModeManager with UIPhotoModeView, and for TwoButtonManager with TwoButtonView, and that call is the only reason it imports Acme.Gui.Signals. Meanwhile PhotoModeInstaller wires the same windows through IWindow.Control and three prefab handlers per controlled window. So two installers claim the same windows, and it is unclear which binding wins. I will drop both BindWindow calls and the Signals using from ActivitiesInstaller. It keeps the camera and file bindings, and I will reword the summary and the comment to say the windows belong to PhotoModeInstaller.

In PhotoModeInstaller, the managers become plain singles bound with BindInterfacesAndSelfTo. The two-button view is made with FromComponentInNewPrefab from a Resources.Load of PathName.TwoButton, rather than going through the signal handlers. That installer has to run, so its name goes into the startup list right after ActivitiesInstaller. It probably still needs CameraManager and FileTexture from ActivitiesInstaller, which is why the order matters. A test should check two things. A scene built from that installer list should resolve PhotoModeManager, TwoButtonManager and the views exactly once, with no duplicate-binding error. CameraManager and FileTexture should still come from ActivitiesInstaller. If PathName.TwoButton does not load, the prefab bind will fail, so that path needs checking too.